The test project's generated fakes for the chart axis-line record no longer match the library. The stub class StubAxisLineRecord and its shim still target NPOI.HSSF.Record.Chart.AxisLineRecord. In the library, that record type is now AxisLineFormatRecord. The fakes assembly is out of step with the code it fakes, so it cannot be built, and tests that stub or shim this record cannot run. I want the existing stub and shim to target the current record type, so that tests can keep using them under the same class names without rewriting.

StubAxisLineRecord is declared as a subclass of AxisLineRecord and implements IStub<AxisLineRecord>. Its StubClass attribute also names AxisLineRecord. Inside the overrides, the observer hooks pass typeof(AxisLineRecord) in two places. One is to StubRuntime.BindProperty, when building the DataSize and Sid getter delegates. The other is to observer.Enter, in DataSize, Sid and ToString. The record in the library now goes by AxisLineFormatRecord, so every one of these references points at a type that is no longer there. The stub and the shim that pairs with it both fail to compile, and the same stale names probably bring down the whole fakes project.

The simplest fix is to retarget each reference to AxisLineFormatRecord and leave the stub's own class name alone. Renaming the stub to match would break every test that constructs StubAxisLineRecord or assigns its delegates, and the task asks that existing tests keep working. So the base class, the IStub generic argument, the StubClass attribute, and each typeof in the BindProperty and Enter calls all change. The DebuggerDisplay text and the summary comment still say AxisLineRecord. That is harmless, and I leave it.

There are a few edge cases. BindProperty resolves "DataSize" and "Sid" by name on the type I pass in. I probably need to confirm that AxisLineFormatRecord still exposes both as overridable getters with the same int and short types. Otherwise the binding fails when the observer runs, even though the file compiles. Clone01 and the ToString override depend on the base type being cloneable and on ToString being overridable, so that also needs a quick look. The shim needs the same retargeting. Its getter and setter detours for AxisType are registered by name against the type, so AxisType has to still exist on the renamed record with a short type. Nearby fakes for the aggregates also need to follow RecordVisitor to its new namespace. They also need to drop an unused System.Windows.Forms import. Because the fakes project probably compiles as a single unit, I handle these along with this file.

A test should construct StubAxisLineRecord and check that it is an AxisLineFormatRecord. It should set DataSizeGet and check that DataSize returns the delegate's value. With CallBase set, it should check that Sid comes back as the real record's sid. Attaching an observer and reading Sid or calling ToString should record an Enter against AxisLineFormatRecord. On the shim side, a test should detour AxisTypeGet on one instance and confirm that the override applies to that record only.